The test fixture for the crypto tests makes three certificates with keys (signer, second, third) and imports each into the current user's "My" store through certmgr. Sometimes an imported key does not stick: Mono's store drops a key one of whose CRT numbers is a byte short, reporting "Incomplete private key - missing CRT". This happens to about one generated key in fifty. When it does, the certificate has no private key in the store and tests fail at random. The fixture should always finish with three certificates that have usable private keys in the store, and cleanup should not break on a key Mono could not read.

Today the constructor calls Make for each of the three certificates. Afterwards a single loop over the names "signer", "second" and "third" runs certmgr -add for the .crt and certmgr -importKey for the .pfx. Nothing checks whether the import worked. Dispose opens the My store for writing. For each certificate it removes the certificate, works out the container name from Mono.Security's X509Certificate Hash, opens an RSACryptoServiceProvider on that container with UseExistingKey, and sets PersistKeyInCsp to false so the key is deleted.

The flakiness comes from Mono's store rejecting some generated keys. A CRT number that is a byte short is a normal result of random key generation, so about one key in fifty is dropped with "Incomplete private key - missing CRT". The certificate still lands in the store, just without its key. Any test that looks the certificate up and signs with it then fails, and nothing points at the cause.

I could try to fix the key material, for example by padding the CRT numbers in the PFX. That means rewriting key encodings in a test fixture, which is more than the problem needs. Regenerating is simpler and matches the cause. I'll make each certificate, import it, and open the CurrentUser My store read-only. Then I find the certificate by thumbprint and confirm that the match exists and HasPrivateKey is true. If it passes I keep the certificate. If not, I remove what was imported and make it again. This goes into a new helper, MakeInStore, which the constructor calls for all three, and the separate import loop goes away. The add step uses CrtPath(name) where the old loop built the path itself. That helper probably already exists next to Make, but I still need to check that it gives the same .crt path.

Cleanup after a failed try needs the same logic Dispose already has, so I'll move the per-certificate work into a static Remove(certificate). It opens the store for writing, removes the certificate, closes the store, then deletes the key container. Dispose then just calls Remove for Signer, Second and Third and deletes Dir. One edge case matters here. For a rejected key there is probably no container, so opening it with UseExistingKey throws a CryptographicException. Remove has to catch that and carry on, since a rejected key is exactly the case Remove now exists for. I'll leave a comment saying the unreadable key is left behind. Opening and closing the store on every Remove call costs a little, but it is negligible in a fixture.

The retry loop has no cap. Since the bad case is about one in fifty and each attempt is independent, an endless loop is not a real risk. A cap would only add another way to fail. Make is still called with the same name each time. I'm counting on it overwriting the earlier .crt and .pfx, and that needs a check.

To test this, I run the fixture many times and confirm that Signer, Second and Third each turn up in the My store by thumbprint with HasPrivateKey true. I also confirm that Dispose leaves no certificates in the store and succeeds even after a rejected key was retried. Forcing the bad case on purpose, by importing a key with a short CRT number, would let me exercise the exception handling in Remove directly.